The projected WinRT classes in the WindowsUdk namespaces, such as CompositionAnimationTriggerPartner, refer to runtime types with partly qualified names. Examples are WinRT.IObjectReference, WinRT.IWinRTObject, WinRT.Interop.IUnknownVftbl, System.Threading.Interlocked, System.Collections.Concurrent.ConcurrentDictionary and System.Guid. Those names resolve only as long as nothing nearer in scope is also called WinRT or System. A nested namespace or type with either name in a consuming or merged assembly would break compilation or bind to the wrong symbol. Every such reference should be fully anchored to the global namespace, with no change in behavior.

Right now CompositionAnimationTriggerPartner mixes two styles. Some members are already anchored: FromAbi uses global::WinRT.MarshalInspectable and global::System.IntPtr.Zero, and the ICustomQueryInterface.GetInterface signature is fully global. Many others rely on ordinary name lookup. Make___objRef_..._ICompositionAnimationTriggerPartner2 calls System.Threading.Interlocked.CompareExchange, casts to WinRT.IWinRTObject and passes WinRT.Interop.IUnknownVftbl. The internal constructor takes a WinRT.IObjectReference. The explicit IWinRTObject implementations, the QueryInterfaceCache and AdditionalTypeData factories, and IsOverridableInterface(System.Guid) all use the short forms.

Those short forms work only because C# lookup walks outward from WindowsUdk.UI.Composition and finds the top-level WinRT and System namespaces first. If any enclosing namespace, or a type reachable from it, is named System or WinRT, lookup stops there. The declarations then fail to compile, or they quietly bind to something else. In a file that also implements interfaces explicitly, such as WinRT.IWinRTObject.NativeObject, a wrong binding means the class no longer satisfies the interface. The failure shows up far from its cause. The fix is purely lexical: put global:: on every such name so it resolves from the root, whatever sits in between.

One alternative is a using alias at the top of the file. I could also leave things alone and trust that no conflicting namespace will ever appear. Neither fits the convention the file already follows for FromAbi and GetInterface. The sibling projections (RecentFilesListenerActionInvokedEventArgs, FileExplorerTabsExtension, TaskItemThumbnail) are being brought to the same fully qualified form in the same pass, including attribute names such as WinRT.WindowsRuntimeType and explicit interface names. Keeping one consistent style across the projections is simpler to review than mixing aliases with qualification.

I need to catch every position a name can appear in, not just declarations. That includes generic type arguments (ConcurrentDictionary<global::System.RuntimeTypeHandle, global::WinRT.IObjectReference>), the interface qualifier in explicit implementations, casts inside expressions, and object-creation expressions inside the Interlocked.CompareExchange calls. Keywords such as bool, object and nint need nothing. Some names remain unanchored and deserve a look: the event type Windows.Foundation.TypedEventHandler and the ABI.WindowsUdk... method classes used for IIDs and calls. Those share the same risk, but they are outside this pass. TaskItemThumbnail still uses the bare IObjectReference through its using directives, so I will leave that style alone there rather than widen the scope.

The runtime behavior must not change. The lazy CompareExchange initialisation, the null fallback through ??, and the QueryInterfaceCache and AdditionalTypeData factories keep the same semantics; only how the compiler resolves their types changes. Equality, GetHashCode and ThisPtr are untouched. The rest of the project, probably including the remaining generated projection files, needs the same treatment so that no unanchored WinRT. or System. reference is left to trip over.

The most useful test is a compilation check. Build the projections in a context that declares a conflicting namespace, for example a nested WinRT or System namespace inside WindowsUdk, and confirm everything still compiles. Also confirm CompositionAnimationTriggerPartner still satisfies IWinRTObject, so NativeObject returns the inner reference and QueryInterfaceCache is created once and reused. A smoke test should check that the TriggerFired event and SetNotificationId still reach the native object.